The area-weighted pick in UndeadSpawner.SpawnOne uses cryptic short variable names like ta, ai, r and ca. That makes the spawn-selection logic hard to read and review. The same kind of abbreviated names show up in the attack and damage code too. Rename them to descriptive names with no change in behaviour.

SpawnOne adds up every entry in Area into ta. It draws r uniformly from Random.Range(0, ta), then walks Area while keeping a running sum ca. It picks the first index i where r < ca and breaks out of the loop. That is a standard weighted choice, so larger areas get proportionally more spawns. The logic is fine, but the names say nothing. I'm giving them descriptive names: totalArea, area, pick and cumulativeArea. Area, targetSquare and i stay as they are. The attack code elsewhere in the project gets the same cleanup, for example rdm_d becomes damage and target_c becomes targetCharacter.

This is a pure rename. The strict less-than comparison, the break and targetSquare's default of 0 all stay exactly as they are. Because of that default, if the loop never matches, for example when every area is zero, index 0 is still chosen as before. All the names are locals, so nothing outside the method is affected. A test with a fixed random seed should show the same chosen square before and after the rename.